The XP identification step in the TFT font generator can return XP numbers and IP addresses that don't line up. If an XP number has no XProcessor row, it adds no IP. If it has duplicate rows, it adds several. The two lists can then differ in length, and the IP at a given position may belong to a different XP. Also, when no XP of a TFT type exists, the step still reports success with an empty IP list. Callers need the lists to correspond position by position and need an empty result reported as failure.

Right now the identification routine calls fnXPNumPopulater and then checks only whether llXPNumbers is null. The list is passed by ref and the populater only appends to it, so for a list the caller created that check never fires. An empty result falls through and the routine returns 1 with no IPs. I'll extend the check so that a null or empty list prints the existing "No XPs within Config.mdb…" message and returns 0.

The alignment problem is in fnIPPopulator. For each XP number it scans every XProcessor row and appends an IP for every row that matches. An XP with no row contributes nothing, and one with duplicate rows contributes more than one. I could filter duplicates afterwards, but that would still leave gaps for missing rows. Instead, for each XP I'll keep a local string that starts as null, stop the scan at the first match, and always append that string once. The result is exactly one entry per XP number, in XP order: the IP from its first row, or null when it has none. As a side effect, scans end early, although the worst case is still n times m comparisons. The direct string cast still throws on a DBNull IP value; I'm not changing that here. Callers that iterate llXPIPs probably need a look to make sure they handle null entries. The comments describing the old behaviour need rewriting too.

The test should insert a duplicate XProcessor row for XP 1 with a second IP. It should add XPs 3 and 4 to Boards, with only XP 4 given an XProcessor row. It should then assert that the numbers are 1, 3, 4 and the IPs are "127.0.0.1", null, "127.0.0.4".